The sound prompts are referred to by names that do not say what the operator hears. For example, a "cancel" prompt is requested as PlaceToolOnVend, and a per-bag issue count starts from BeginToolOut with SuccessfulToolIssue as its bound. The sound set is being reorganized under clearer names for issue, return, access-denied and quantity situations. Every place that requests a sound, including the tool drop-off pick-up and candidate flows, should use the new names and still play the intended prompt. A bag count must still select the matching issue prompt.

In the drop-off code, three places request sounds. Adding a bag to PickUpCollection plays BeginToolOut with "Contains N tool(s)". Adding a bag to CandidateCollection, when it was not already a candidate, plays PlaceToolOnVend with the text "Cancel". The issue step computes a sound by taking BeginToolOut plus pickUpCount minus one and passing it through Math.Max with SuccessfulToolIssue. Once the SoundFiles members are renamed across the solution, none of these names will compile. Other call sites are moving at the same time, such as Denied becoming AccessDenied and OutOfCrib becoming ZeroQuantityAvailable.

I am keeping the logic exactly as it is and only swapping names. The pick-up prompt and the base of the count arithmetic become Issue1, the bound becomes IssueMore, and the candidate prompt becomes Return1. I could replace the arithmetic with an explicit map from count to sound. I am not doing that here, because the Toolbox drawer code uses the same "base plus offset" pattern with Incorrect1. Keeping the pattern the same everywhere keeps this a straight rename.

The risk is in the arithmetic. It only works if Issue1 and the members after it have consecutive values, and the Math.Max bound only behaves as intended if IssueMore's value sits where SuccessfulToolIssue's did relative to the base. I still need to check the enum ordering. The comment above that line still names BeginToolOut and SuccessfulToolIssue, so I should update it to match the new names. A test should fix which SoundFiles value is published for one, two and several bags. It should also check that re-adding an existing candidate publishes nothing.